The PC row has no test for what it displays. There should be a test that opening "PC" fills the next column with exactly the logical drives in order, and that the drive-check view lists every drive and eventually loads one label per drive, matching the listed text. Otherwise regressions in drive enumeration go unnoticed.

Opening the "PC" entry probably lists Environment.GetLogicalDrives() as items in column 1. Through the "Ex" control, whose first child is a ListBox, it also shows a drive-check view. That view loads volume labels asynchronously into a list field, Exラベルlist. No current test pins any of this down. I'm adding a Fact that opens the form, calls 開く(フォーム, 0, "PC"), and compares the フルパス of column 1's items with GetLogicalDrives in order. Then it checks that the ListBox inside "Ex" has DriveInfo.GetDrives().Length items.

Label loading is asynchronous, and slow or removable drives can delay it. So I wait with 待つ, using a generous 12000 ms timeout, until Exラベルlist has as many entries as the view. Only after that do I compare the view's trimmed strings to the list. Reading private fields through 値 avoids adding test hooks to the form. The test depends on the machine's drives, so it has to stay count-based and relative to the system APIs, not hard-coded.